When choosing the output path for a conversion fails, the failure escapes the pipeline's normal handling, so a conversion that was already cancelled can surface an unrelated error. Every failure, including this early one, should end the same way: cancelled when cancelled, otherwise the original error.

RunAsync calls FreePath(source, target) before entering the try. Everything after that goes through the catch, which deletes the half-written output, turns the outcome into a cancellation if the token is cancelled, and otherwise rethrows. An exception thrown by FreePath never reaches that catch. So even if the user has already cancelled, the caller sees whatever FreePath threw, and the "ends as cancelled whatever happened" rule in the comment does not hold for this step.

I'll move the FreePath call inside the try and declare output as a nullable string set to null beforehand. The catch then has to guard the delete: if FreePath threw, nothing was written, and File.Delete(null) would throw an ArgumentNullException that hides the real error. Keeping FreePath outside and wrapping it in its own try would only duplicate the cancellation logic, so I prefer one handler. A test should make FreePath throw, if that can be provoked, with the token cancelled and then not cancelled. It should check that the result is a cancellation in the first case and the original exception in the second, and never a null-argument error.